Several controls and event handlers in the main form still carry designer placeholder names that don't say what they are. The "Import from previous version…" button is called copySettingsButton, even though its click handler is already named for importing. The minimize-to-tray checkbox's handler is checkBox1_CheckedChanged, and the polling group box's Enter handler is groupBox3_Enter. This makes the form code harder to read and search. The names should describe the controls they belong to. Along the way, a hex-parsing helper has a local flag whose name says the opposite of what it tracks. Behaviour must not change.

In the designer file the button in UserSettingsGroupBox is declared and set up as copySettingsButton. It has the text "&Import from previous version…", a tooltip about finding settings from a previous 232key Pro version, and its Click is wired to ImportSettingsButton_Click. So the field name and the handler name disagree, and the field name suggests copying rather than importing. MinimizeToTrayCheckBox.CheckedChanged points at checkBox1_CheckedChanged, and PollingGroupBox.Enter points at groupBox3_Enter. Those are default names left over from before the controls were given proper names. Both handlers are empty: one has an empty body, and the other only holds a "Does nothing" comment.

I want one naming rule: controls are PascalCase and describe what they do, and handlers are ControlName_Event. The button becomes ImportSettingsButton, which matches its existing handler. The two handlers become MinimizeToTrayCheckBox_CheckedChanged and PollingGroupBox_Enter. I could delete the empty handlers and their wiring instead. But that changes the designer's event setup, and someone may want to fill them in later. A pure rename is the lower-risk cleanup, so I keep it at that.

Each rename has to land everywhere at once or the build breaks. For the button that means the field declaration, the new Button() line in InitializeComponent, every property assignment, the SetToolTip call, the Controls.Add in UserSettingsGroupBox, and the Name string. The Name string should change too, so that runtime lookups by name and the designer stay consistent. Any code that finds the control by the old "copySettingsButton" string would break, so I need to search for that string. The two handler methods get renamed in the code-behind files where they are defined, together with the += wiring. Location, Size, TabIndex, text and tooltip all stay as they are.

In the hex-to-bytes helper, the local convertedAll starts true and becomes false as soon as any part parses. If it is still true at the end, the method returns an empty array. So it really means "nothing converted yet", and the comment calling it a shorthand for conversion error is misleading. I'll rename it noneConverted and drop the comment. The logic stays the same: input with at least one valid hex byte returns the parsed bytes, skipping the bad parts, and input with no valid parts returns empty.

There is almost no runtime behaviour to test. The main check is that the project builds and the designer opens the form without errors. It's also worth confirming that clicking the import button still reaches ImportSettingsButton_Click. For the helper, a small test should cover three cases: a fully valid string, a mix of valid and invalid parts, and an all-invalid string returning an empty array. That guards the renamed flag's meaning.